The adventure test in AdventureJobTests is unreliable when it runs after another test that already went on a journey. It can mistake the leftover journey step and victory still held in ElhazData for new ones. Each test should only count the steps and results its own journey produces, whatever ran before it.

Right now the test sets `step` to null and captures `victory` from `ElhazData.adventureVictory`. Both happen only after `OpenMap`, `OpenArea(1)` and `GoAdventure` have run. The `Harness.Until` loop treats any `ElhazData.adventureProcess` that differs from `step` and has a positive `event_index` as a new step. A journey left over from an earlier test therefore passes that check on the first iteration because `step` is null, and its event gets counted. The victory baseline has a similar problem. It is taken after the journey has started, so it could already be this journey's reply, or an earlier one could be taken as fresh.

I'm moving both captures to before `OpenMap` and seeding `step` from the current `adventureProcess` rather than null. After that, only objects that replace what was there at the start count as this journey's replies. This relies on each reply being a new object, so the reference comparisons keep working. The test should show that the events list and gold come only from this journey, and that it holds whether or not an earlier journey test ran first.